The pipe and manhole capture form in the weldelin module no longer builds against the current shared libraries. The message box is no longer reached through `fennoNor`. The `lorlaZa.InputKind` members and the yes/no option type it compares against have new names. The drainage-type constants it uses to filter the type list are gone. I want the form to compile again and behave exactly as before: the same validation messages, the same point-or-coordinate capture, the same automatic-fall handling, and the same type list without `undef` and `spezial`.

The form's start handler runs a chain of checks before capture begins: pipe width against diameter, the number field, the pipe material, the pipe type, the start manhole, the fall value, and the horizon in DGM mode. Each failing check reports through `fennoNor.garvotorMessageBox.ShowMessage` and returns, except the pipe-material check, which keeps asking until a material is chosen and returns only on Abort. The capture loop asks `GIC.InputCoordAndSelect()` for input. On `InputKind.selected` it takes X/Y from the picked `InterfacePointBase`. On `InputKind.points` it rounds the clicked coordinates to three decimals. When the form loads, it fills `comboBoxType` from `Enum.GetNames(typeof(WeldeLin.entwTypeList))` and skips the entries matching `WeldeLin.entTypes.undef` and `spezial`. It also enables `tBFall` when `IsAutomaticManholeFall == WeldeLin.IS.yes`.

None of those external names resolve any more, so the file fails to build. This is a straight rename of what the form consumes, not a change in behaviour. Every fix has to map one-to-one.

For the message box I plan to drop the `fennoNor.` prefix and call `garvotorMessageBox` unqualified. Code elsewhere now reaches it as `global::garvotorMessageBox`, so it probably lives in the global namespace. An unqualified call works as long as nothing in `braleVex.weldelinModule.Functions.devExpress` or its usings declares a type of the same name. That still needs a look, and if anything clashes I'd write `global::` too. I also need to confirm that every overload this file uses still exists: the two-argument `(R.I950, null)` form, the three-argument form, and the five-argument form with a `DialogResult[]` and `SystemIcons.Question`. Elsewhere a `MessageBoxButtons` overload had to give way to a `DialogResult[]`, so overloads did change.

The input kinds map as `selected` to `InputSelect` and `points` to `InputCoord`. That matches how other callers pair `InputSelect` with `SelectObject()` and `InputCoord` with `InputCoord()`. Swapping the two would quietly send clicks into the cast branch. The same rename applies in the manhole picker that calls `GIC.SelectObject()`. The option check becomes a comparison with `WeldeLin.WeldeLin.garvotor_Decision.ja`, both in the capture setup where `s.FixFall = sohlsprungSchacht` is set and in the form load that enables `tBFall`. I need to check that `ModuleOptions.IsAutomaticManholeFall` is declared with that type, because otherwise the comparison won't compile.

For the type filter, the loop compares strings from `Enum.GetNames`, so the plain literals "undef" and "spezial" do what the constants did. `nameof(WeldeLin.entwTypeList.undef)` would be sturdier against renames, but I'm not certain those members exist under exactly those names. If a literal doesn't match the enum member's spelling and case exactly, the entry just reappears in the combo without any error. So I'll check the enum declaration, and if the members are there, `nameof` is worth preferring.

The first test is a clean build. After that, a manual pass through the form should cover four things. With automatic manhole fall switched on, `tBFall` is enabled and its value ends up as `FixFall`. The type combo lists neither `undef` nor `spezial`. Picking an existing point takes its coordinates, while clicking empty space gives values rounded to three decimals. Each validation path still shows its message and stops the start, including the width prompt that suggests 800 or 1000 and asks for a manual change above 1000.